The message editor control in the communication module no longer builds. The shared enums it depends on now use English member names instead of the Chinese identifiers: the editor's result type, the material type, the WeChat account type, and the function-permission codes. This control still refers to the old Chinese names everywhere. It should compile again against the renamed members and behave exactly as before. Text, image, voice, video, material, template and file content must still be detected and inserted correctly, and template sending must still depend on the same account types and permission.

The editor control keeps an `_editResult` whose `Type` records what the input box currently holds. Almost every method sets or tests it: `EditResult`, the method that loads a saved result, `AddImgToEditor`, `AddFileMediaToEditor`, `AddMediaToEditor`, `AddTemplateToEditor`, the video and file paths, `ClearAllMedia`, and the `HasContent`-style getter. Material handling also branches on `MaterialTypeOption` for news, image or thumb, voice, video, file and mini-program card. `IsServerType` and the template-attach check compare `WeiXinMPType` against account-type members. All of these comparisons use Chinese member names that the enums no longer define, so the file breaks at compile time, not at run time.

The work is a one-to-one mapping onto the new names. For the editor result type, 文本消息 becomes Text, 图片 becomes Image, 音频 Voice, 视频 Video, 媒体 Material, 模板 Template and 文件 File. For material types, 图片 becomes image, 缩略图 thumb, 音频 voice, 视频 video, 图文 news, 文件 File and 小程序卡片 MiniprogramPage. The casing is mixed between lowercase members like image and capitalised ones like File. It is unclear why, so I will match the enum as declared rather than guess. For account types, the certified service account becomes ServeCertified, the certified subscription account SubscribeCertified and the enterprise account EnterpriseWeiXin. The template-sending permission check moves from `FuncCodeRefer.SendTemplateMessage` to `FuncCodeRefer.WX0002`.

The enums could also carry the old Chinese names as obsolete aliases, so this file would need no edits. I don't want that. It keeps two spellings alive indefinitely, and other controls are being moved to the English names as well. Referring to members through integer casts would also compile, but it hides intent. A straight rename keeps every branch readable and lets the compiler find any reference I miss. The user-facing Chinese strings, such as the tooltips "截图", "录音" and "素材", stay as they are because they are display text, not identifiers.

The mapping has to be semantically right, not just compilable. The risky spots are the permission code and the account types. I still need to confirm that `WX0002` is the same permission that `SendTemplateMessage` represented; otherwise `_canSendTempLate` silently changes meaning. Likewise `IsServerType` must keep returning true for exactly the certified service, certified subscription and enterprise accounts. The template-attach check must keep blocking only the certified service account. It is also worth checking whether the enums' underlying numeric values are unchanged. Those values are probably persisted or exchanged with the server, and a reorder during the rename would corrupt stored material types even though this file looks correct.

Other controls reference the same enums and have to move at the same time, or the solution still won't build. That includes the account-type dictionary in the app selector, the invitation-window check, and the auto-invite task view that constructs material entries. Those belong to the same effort. In this file I only need to make sure no Chinese enum member reference remains.

Tests should pin the behaviour rather than the spelling. Adding an image path should leave `_editResult.Type` as Image. Adding voice should leave it as Voice. A news or same-app material should leave it as Material, and a video from another app as Video. `ClearAllMedia` should reset any non-text type back to Text and clear the input only when the type was Material. The content check should report nothing to send for Text with whitespace only. `IsServerType` should return true for the three account types above and false for others such as plain Serve.